The public GameManager method that freezes all tiles is named with a typo, "Imobilize" instead of "Immobilize". It is called from the ball and bunny failure paths, so the misspelling spreads to every caller. It should be spelled correctly so the API reads properly and can be found by search.

GameManager has a public method, currently spelled ImobilizeEveryTile, that just calls SetTilesPlaying(false). StopPlaying and the WinLevel coroutine call it internally. BallScript calls it in each of its three failure branches, and Bunny calls it in its three crash branches, each just before the explosion or fall coroutine and LevelFailed. Because the method is public, I can't rename it only in GameManager. Every caller has to be renamed too, or the project won't compile.

I'm doing a straight rename. I won't add a correctly spelled alias over the old name, since that leaves two names for one behaviour. Nothing changes in behaviour: SetTilesPlaying(false) still runs at the same points. Before finishing, I still need to search the whole project for "Imobilize", including any other scripts and any string-based references such as SendMessage or UnityEvent bindings in scenes and prefabs, because the compiler won't catch those. A clean build plus a quick win and a fail in play mode should be enough to check it.